Jumping to a reward tile scrolls to the wrong page when the tile is the first on its page. Index 3 lands one page early, and index 0 gives page -1. The list should scroll to the page that actually holds the tile, with three tiles per page.

In `GotoMonsterEggNode` and the similar lookup further down, the found zero-based `index` becomes a page with `Mathf.CeilToInt(index / 3.0f) - 1`. That formula only works when index is not a multiple of three. For index 0 it gives -1. For index 3 it gives 0, yet with three tiles per page, indices 0–2 are page 0 and index 3 starts page 1. Any egg or item that sits first on its page therefore scrolls one page too early and ends up off-screen. The doc comment states the same wrong rule, saying index 3 gives page 0.

The right mapping for a zero-based index is `Mathf.FloorToInt(index / 3.0f)`. I'll use that in both places, since both carry the same bug, and fix the comment so index 2 gives page 0 and index 4 gives page 1. The `index > -1` guard stays as is. I should check whether `SetCurrentPageX` clamps pages past the end. A test should pin indices 0, 2, 3, 5 and 6 to pages 0, 0, 1, 1 and 2.